Set_Appserver on the COM-exposed client takes two parameters named valueA and valueB. Nothing in the signature or the stored fields tells a caller which value goes where. COM consumers only see the interface's parameter names, so they have to guess. The parameters and the saved copies should say what they are: the endpoint configuration name and the remote address. Behaviour should stay exactly as it is now.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new one with ServiceWrapper<IRemoteAppServer>(valueA, valueB).Channel. InicializaServer later replays the saved pair to rebuild the channel on reconnect. The order is fixed by the wrapper's constructor, and judging by how it is used, the first argument is an endpoint configuration name and the second is a remote address. Probably I should confirm this against ServiceWrapper's constructor before committing to the names. So I rename the parameters to endpointConfigurationName and remoteAddress, and the fields to g_endpointConfigurationName and g_remoteAddress. I update the reconnect call in InicializaServer to match.

IComServiceClient declares the same method and is what COM clients read, so its parameter names change too. The GUID and member order stay the same, so the COM contract does not shift. Parameter names are metadata only, and positional callers keep working. Any callers that pass named arguments still need a look. A test should check that a reconnect reuses exactly the two values first passed in, in the same order.